The Excel helper has three problems. When a sheet has values to the right of its last title in row 1, reading it into a DataTable can probably fail, because those cells have no column to go into. They should simply be ignored. Printing a workbook to file always writes to a fixed E:\a\DY.prn, which breaks on machines without that folder and makes callers overwrite each other's output. It should write beside the workbook instead. Finally, cleanup after printing kills every Excel process on the machine, closing workbooks the user has open. Only the instance this code started should be closed.

The read loop walks each data row from 2 to `rowCount` and each cell from 1 to `columnCount`. `columnCount` probably comes from the UsedRange, while the DataTable's columns come from the titles in row 1. On a sheet with stray values, or a wider used area, beyond the last title, `columnCount` can be larger than `datatable.Columns.Count`. Writing those cells into the row then probably goes past the last column and throws. I'll bound the inner loop by `datatable.Columns.Count`, so the table's shape decides what gets read and anything right of the last title is skipped. I'll also extend the comment above the loop to say so.

In the print-to-file path, `PrintOut` gets a hard-coded `@"E:\a\DY.prn"` as its output file. That is machine-specific, and every call collides on the same file. The method already has the workbook path in `file`, so I'll pass `System.IO.Path.ChangeExtension(file, ".prn")`. The output then lands next to the workbook with the same base name. The comment explaining the sixth to eighth arguments needs to mention where the output goes.

The bigger issue is `KillExcelProcess`. Its own comment admits that it kills every process named EXCEL, including ones this program didn't start. The loop already reads `process.StartTime` and then ignores it. I could track our instance through Excel's window handle, but that needs interop calls this helper doesn't use. A simpler approach fits what the loop already reads. I'll record `DateTime.Now` just before and just after `new Excel.Application()`, pass both times in, and kill a process only if its start time falls within that inclusive range. Any Excel the user had open earlier started before `beforeTime`, so it survives. The inline comment changes with the new signature. `KillExcelProcess` is private, and it is probably only called from this one place, but I'll check for other callers.

The tests need updating. The print test currently deletes and reads the fixed E: path, so it should instead expect the workbook name with .prn. The test should also start an unrelated process named EXCEL before printing, for example a copied sleep binary. After printing, it should assert that this process is still running, then clean it up. A read test with a stray cell past the last title would pin down the column bound.